The assay protocol editor has no usable way to edit the account password. WPF's PasswordBox cannot data-bind its Password to the view model. As a result, the stored password never shows in the control, and anything the user types is never saved to the protocol. The password must load into the box and persist when edited.

The control gets its AssayProtocolViewModel through DataContext by way of the ViewModel property. Handlers already exist in the code-behind, for example the one that sets LaunchProtocolPath from a file picker. A PasswordBox does not expose Password as a dependency property, so binding it in XAML is not possible. The plan is two handlers. On Loaded, I copy ViewModel.AccountPassword into AccountPasswordBox, falling back to an empty string when either the view model or the value is null. On PasswordChanged, I write the box's Password back to the view model, guarded by a null check on ViewModel. I prefer this to an attached-property binding helper because the code-behind already handles this kind of UI glue.

The XAML still has to name the box AccountPasswordBox and wire up Loaded and PasswordChanged. Setting Password in OnLoaded will probably raise PasswordChanged and write back the same value. That is harmless. One caveat: if DataContext changes after Loaded, the box will not refresh. A test should confirm that the existing password appears on load and that typing updates AccountPassword.